The part catalog version that VaultClient stores is written as the bare numbers 1 and 2, and the same kind of bare literal shows up in other clients. Those literals should become named values so the version meanings are clear and consistent everywhere, with no change in behaviour.

Right now the method that picks the part catalog address sets _partCatalogVersion to 1 when Catalog2ServiceURL is null or empty and to 2 otherwise. It then copies the chosen address into a local urlProperty and returns that local. The related client that falls back to PartCatalogUriDefault also hard-codes 2. I want both places to use the shared Utils.PartCatalog1 and Utils.PartCatalog2 values so that a reader, or a search, ties them to the catalog generation. I'm assuming those constants keep the same values. If they didn't, the rest of the code that checks _partCatalogVersion would break, so that still needs a look.

While I'm in this method I'm dropping the temporary and returning the conditional directly. The check stays the same empty-or-null test, so an empty Catalog2ServiceURL still falls back to CatalogServiceURL with version 1. A test should pin both branches: only the Catalog1 address set gives that address with version 1, and a Catalog2 address present wins with version 2.